The data layer decides which rows are user-to-location mappings, active locations and facility-level locations by comparing against integer codes. Those codes come from several separate enum definitions scattered across namespaces, with different names for the same meaning. This makes the queries hard to read and lets the values drift apart without anyone noticing. The location-mapping data code here, and the other data classes that do the same comparisons, should all use one shared set of definitions. Every query must keep returning exactly the same rows as it does today.

Each method in this class compares a stored integer against a cast enum member. The user-location queries filter EntityLocationMapping on `(int)Enums.EntityType.User`, and new mapping rows are written with that value. The active-location join compares `location.Status` against `(int)Enums.EntityStatus.Active`. The default primary-location reset picks the minimum `LocationId` among rows whose `Level` equals `(int)Enums.LocationLevel.Facility`. Other data classes express the same ideas through `EntityModel.EntityType.USR`, `EntityTypes.User`, `Constant.LocationStatus.ACTIVE`, `Constant.LocationLevel.PLANT` and `Status.Active`. That is too many names for a handful of stored codes.

I plan to import `Torrador.Healthcare.Spark.Common` and use its types throughout. The user entity type becomes `LocationMapping.UserWise`, the location status becomes `LocationStatus.Active`, and the facility level becomes `LocationLevel.Level1`. The sibling data classes are also to point at that namespace for `LocationMapping.UserWise`, `LocationMapping.TestType`, `LocationLevel.Level1` and `LocationStatus`. Using the shared types here keeps the whole data layer on one vocabulary. I am not adding yet another local enum or keeping a private alias, because either would bring back the duplication I want to remove.

The real risk is numeric. These values are persisted in EntityLocationMapping and LocationMaster, so the swap is only safe if each new member has the same integer as the one it replaces. I need to confirm the following: `LocationMapping.UserWise` equals the old user entity type. `LocationStatus.Active` equals the old active status. `LocationLevel.Level1` equals `Enums.LocationLevel.Facility`. Another class is to map `Constant.LocationLevel.PLANT` to the same `Level1`, so facility and plant have to share one code. The comment on the reset method speaks of facilities, so that is probably true, but I still want to check it. In this file the member is spelled `Active`, while another class uses `LocationStatus.ACTIVE`. I need to check which member the shared type actually exposes.

Nothing about query shape changes. The first-row pick of `PrimaryLocationId` stays as it is, as does the unfiltered `ForEachAsync(...).Wait()` over all mapping rows and the `Min()` that throws when no facility-level location exists. An empty `locationFilterId` still gives an empty result. I am only replacing the constants.

Because these enums are shared, any other code that still references the old definitions probably needs a look, so that nothing mixes the two sets. A test should assert the integer values of `LocationMapping.UserWise`, `LocationStatus.Active` and `LocationLevel.Level1` against the old codes. It should also check that the user-location lookups and the active-location join return the same rows for seeded mappings of several entity types and statuses. Finally, the default primary location should still resolve to the lowest facility id.